The disk health app assigns icons as raw Segoe icon codepoint strings such as "\uE70D", scattered through the UI and the assessment code. These are unreadable and easy to get wrong. Replace them with named icon references so each icon's meaning is clear where it is used.

The attributes card's expand toggle uses "\uE70D" when collapsed and "\uE70E" when expanded: the constructor sets "\uE70D", and UpdateToggle chooses between the two. Someone reading that cannot tell it is a chevron down and a chevron up, and the constructor and UpdateToggle have to repeat the same magic string correctly. Other parts of the app are moving to a shared Glyphs class with names like Refresh, Play and Info. I will point the card at named chevron glyphs on a MoreGlyphs class, probably because Glyphs lacks these two. I still need to check how MoreGlyphs is defined.

The toggle must keep exactly the same codepoints: ChevronDown for "\uE70D" and ChevronUp for "\uE70E". If either constant has a different value, the icon changes without anyone noticing. The mapping between expanded state and icon also stays as it is. A test should create the card and check that the toggle's Glyph is ChevronDown at first. After one call to SetExpanded(true) it should be ChevronUp, and after SetExpanded(false) it should be ChevronDown again, with the label switching between "Show all" and "Hide" in step.